The repository methods that return install package information name their tuple elements inconsistently with the rest of the repository (installPackageInformation/status rather than a Dto-suffixed name and statusCode). In addition, one error log uses doubled braces, so Serilog prints literal placeholders and the ProductId and Version values never appear in the log. Consistent names and working structured logging are wanted.

The four install package lookups in CyretixRepository (GetInstallPackageInformation by packageId, GetInstallPackageInformation by productId and version, GetLatestInstallPackageInformation and GetInstalledInstallPackageInformation) return a tuple named (installPackageInformation, status). Elsewhere in the repository I'm moving toward a camelCase dto-plus-statusCode convention, for example productFamilyDto/statusCode and productAppDataDto/statusCode. So I'll rename these to installPackageInformationDto and statusCode. Tuple element names are only metadata and don't change the wire shape, but any caller that reads .installPackageInformation or .status by name breaks. Probably ICyretixRepository declares the same names too. That needs a check so that the interface and the implementation agree and no warning about mismatched names remains. Callers that deconstruct positionally are unaffected.

Separately, the catch block in the productId/version overload logs "{{ProductId}}" and "{{Version}}". In a Serilog message template doubled braces are escapes, so the output shows literal braces and productId and version never bind. Single braces make them real properties. A test could force the DbContext to throw and assert that the captured log event carries ProductId and Version properties. The result should still be (null, DbError).